The Vrect maximum check picks its XCE idle group and filters its messages in two wrong ways. When choosing the group with the most XCE messages, a candidate's XCE count is compared against the total message count of the current best group, which can reject a better group. Later, only XCE_3000 messages are required to come after negotiation, so XCE_4100 messages from before negotiation leak in. Both message types should be counted and filtered the same way, after negotiation.

Two things go wrong today. In the loop over MaximumXceidelMaginitudedurationsgroups, each item's count of XCE_3000/XCE_4100 messages is compared with MaximumXceidelMaginitudedurationsgroup.Count. That is the total size of the current best group, including message types that are not XCE. The comparison is uneven, so a group with more XCE messages can lose to one that is merely longer. The fix is to count the current best group with the same predicate used for the item, which makes the comparison like for like. I could cache the best count in a local variable instead of recounting each pass. The groups are probably small, though, and the inline Count with a predicate keeps the fix local.

The second problem is in the FindAll inside the arrayOfVrectFinalValues.Length == 3 branch. Because of how && and || group, the check iMsgInd > qIPhase_neg.qIMsgs.First().iMsgInd binds only to XCE_3000. XCE_4100 messages match anywhere. I mean to apply the negotiation bound to both types by putting parentheses around the type disjunction, and to replace the comment that states the old behaviour with one that states the intent.

Edge cases: if the chosen group has XCE messages only before negotiation, maxXCEidelsmgslist is now empty, and the Count > 0 guard skips the Vrect calculation. Tests should use a log with XCE_4100 messages before negotiation and check that they are excluded. They should also use a longer group with fewer XCE messages and check that the group with more XCE messages is chosen.